When ElreVia launches the configurator with a project name, the IDE's pipe commands (open, gencode, status, close) are not served reliably. The pipe link should work once the tool is up, so the IDE can open a project, regenerate code and close the tool remotely.

Right now the constructor calls NewProject() and then, if CGlobal.sCurrentProjectName is set, marks tyPipeDataExchange.eTxPipeState as BUSY and creates the CDataExchange right away. That happens before the window exists and before the message loop runs. The pipe handling probably touches the form or leans on tPipeTimer ticks and handle-bound UI work, so starting the exchange that early risks commands arriving when nothing can handle them yet. My fix is to defer that block to the form's Shown event. That keeps the condition and the BUSY state exactly as they are but runs them once the window is running. I prefer this to moving it into Load, since Load still runs before the loop is pumping. The timer setup stays in the constructor. Because Shown fires only once per form, the exchange is not created twice.

The test needs to start the real executable under mono with a language, a project path and a name, then drive the IDE side through the ElreViaPipe stub. It should check that open returns "ok" and gencode returns "ack". It should poll status until it reads "code" and confirm that the .exp file is regenerated for the target named in TargetSettings.xml. Finally it should check that close answers "ok" and that the process exits.